Line weights with several names, such as LineWeight.W5 and its aliases, often show up in the property grid as the bare field name instead of their description (e.g. "0.25 mm"). The cause is that ToString can pick an alias that has no description. The value should always show the description that one of its names carries, so the display matches the drop-down entries.

Right now the conversion finds the field with value.GetType().GetField(value.ToString()) and reads its DescriptionAttribute. If there is none, it falls back to value.ToString(). When an enum value has several names, ToString returns one of them, and nothing guarantees it is the one that carries the description. For LineWeight.W5 and its aliases it can return an alias, and then the field name is displayed. The line-weight drop-down lists only the described names, so the displayed value can fail to match any entry.

I'll scan the enum's public static fields first. The first field whose value equals the given value and that has a DescriptionAttribute wins. Only if none matches does the code go on to the existing lookup, which still yields the field name for undescribed values. A combined flags value equals no field, so it still reaches the existing path, where GetField returns Nothing and the catch gives "x". A test should convert each alias of W5 and expect the same description, and it should check that an undescribed value still converts to its name.